In the configuration code that applies the navigation mode chosen in the dropdowns, the local variable holding the chosen mode has the unclear name "tmpode". That makes the method harder to read and review than it needs to be. I want it renamed to something that says what it holds. Behaviour must not change: the same mode should still be applied to the same hand.

The method maps m_navModeDropDown.value onto a MoveManager.MovementMode. It defaults to Free and uses a switch whose cases cast the enum values to int, so an unmatched index stays Free. It then uses m_navHandDropDown.value to decide where the result goes. LeftHand writes to ConfigManager.NavigationMode, RightHand writes to NavigationModeRightHand, and any other hand value writes nothing. The only problem is the local's name, "tmpode". It is unclear what it stands for, and it hides that the value is the mode the user selected. I'll rename it to selectedMode at its declaration and at every use in both switches. I considered going further and collapsing the first switch into a direct cast, since each case simply mirrors the enum. I'm not doing that here, because the switch is what makes out-of-range indices fall back to Free, and a cast would quietly change that.

The variable is local, so nothing outside this method needs to change, and the compiler will catch any use I miss. A test, if I add one, should pin down the behaviour the rename must keep. Each dropdown index should set the matching mode on the chosen hand. An index with no matching case should give Free. A hand value other than left or right should leave both config properties untouched.